The main form's event handlers have opaque two-letter names, and the IPv6 probe shares its name with the timer's capture tick. That makes the tick logic hard to follow. Give everything descriptive names so the code reads clearly, with no change in behaviour.

In the tick handler, the IPv6 probe is called as CaptureTick(false) on link-up, and that call is awaited. It is called as CaptureTick(true) once nextIpv6Probe has passed while the link stays up, and that call is not awaited. So one name covers both the timer-driven capture tick and an IPv6 probe that only takes a flag. Reading "await CaptureTick(false)" inside what is probably CaptureTick itself looks like recursion, which it is not. I'm renaming the probe to ProbeIpv6 so the name says what it does. The form handlers pc through pm get names that match their events, such as StopClick, TimerTick, WindowClosing and WindowShown, plus HasBackup for the adapter predicate.

The wiring in the constructor has to follow each rename, and so does the probe's definition. Any other callers of the bool form still need a look. I keep the awaited-versus-unawaited split exactly as it is, because the comment documents it. A test should pin down that the build succeeds and the events still fire. The probe should still be awaited on link-up and started without awaiting on the periodic path.